When one of these creator nodes is released, it keeps listening to the objects it was watching. Only its subscription on the owner property collection goes away. The target property still calls back on remote panel object and remote property additions and removals. Every followed remote property still calls back on value changes. As a result, a released node stays reachable, can leak, and can keep reacting to changes after it should be dead. Releasing a node should fully disconnect it from the target and from every remote property it has been following.

Today `Release()` unhooks the `_ownerCollection` handler and then only nulls `_target`. Its own summary says the handlers on the target stay attached. The node subscribes `OnRemoteValueChanged` to each `CreatorProperty` returned by `_propSelector` whenever a remote property shows up, and unsubscribes only when that remote property is removed. Nothing records which properties are currently hooked. So at release time the node cannot find them, and it cannot reliably get them back through `_propSelector`, because the remote side may already be partly torn down.

I'll keep a `List<CreatorProperty>` of bound properties. I add to it wherever `prop.ValueChanged += OnRemoteValueChanged` happens and remove from it in the removal path. `Release()` then walks the list to unsubscribe and clears it. Another option would be to re-enumerate the target's remote properties and run each through `_propSelector`. That depends on the remote state still being consistent during teardown, so tracking what I actually subscribed is more dependable. For the target, I detach `RemotePanelObjectAdded`, `RemotePanelObjectRemoved`, `RemotePropertyAdded` and `RemotePropertyRemoved` before dropping the reference. I should confirm those are exactly the events the node subscribes to on `_target`.

Edge cases: if the same property were bound twice, it would appear twice in the list, and each entry gets one unsubscribe, which matches. `Release()` may run more than once; with the list cleared and `_target` null, a second call does nothing. Tests should check that after release, raising a target event or a bound property's `ValueChanged` no longer reaches the node. They should also check that a property removed before release is not unsubscribed a second time.